The receive delay on a data packet is handled as a 64-bit value, though it only ever carries small millisecond waits such as 0 or 2000. It should be a plain int so callers and the packet's wait logic agree without casts.

In this control, every packet sent through m_Frammer.SendData gets its ReceiveDelay set with long literals: 2000L before the first exchange, and 0L in the erase loop and in the write loop that tries up to three times. The values are short waits in what are probably milliseconds, so a long adds nothing. Most .NET wait and timeout APIs take an int, so the packet class probably ends up converting anyway. I am narrowing ReceiveDelay to int in the packet class, and these call sites then have to change.

Once the property is int, a long literal no longer converts implicitly and will not compile. So I change each assignment to an int literal and keep the values. I considered casting at each call site, but that only hides the mismatch. I still need to search the project for other writes or reads of ReceiveDelay that use long arithmetic. A test should confirm that a packet set to 2000 still waits that long before reading its single expected return byte, and that 0 still means no extra wait.